The save routine that stamps, checks and writes tracked entries is hard to read because its local names do not say what they hold. The running result count is a single letter, the alias for an entity's security-group array is a single letter, the innermost exception text has odd casing, and the set of navigation property names is called an identity mapping. I want these locals renamed to describe their contents, with the comments that mention them updated to match. Saving, counting, masking and error reporting must behave exactly as they do now.

The routine keeps a counter `n` that goes up for each applied update, each deletion and each insert, and it is finally passed to `DbResult` with `DbResultStatus.Success`. A reader has to find every `n++` to learn what the number means. The comments already work around this by spelling it out: "n counts applied updates, deletions and inserts", and "A conflicting row is not signalled and not counted in n." I will call it `savedCount`, which states its meaning where it is declared. Both comments that mention the counter need the new name too, or they will point at a variable that no longer exists.

In the stamping step, `v` is bound to `ent.RaSecurityGroups`, and then `v[0] |= 1` sets the reserved Owner bit. The comment explains that `v` is the entity's own array, so the OR changes the stored mask. I will rename it `securityGroups` and reword the comment so it no longer refers to the old letter. The important constraint is that it must stay a plain reference to the same array. Making a copy, or reading the property into a fresh buffer, would leave the stored mask without bit 0. A rename keeps that exactly as it is. The `Array.Copy` from `connection.MySecurityGroups` just before it stays as it is.

In the catch block, `iNner` walks the `InnerException` chain and ends up holding only the last, innermost message, or an empty string if there is no inner exception. `innermostMessage` says precisely that. It then feeds `errorMsg` together with `e.Message`, the stack trace and `sql`. The order of those parts and the `Environment.NewLine` separators should not move, because whoever reads `errorMsg` may rely on that layout. The rollback and the restoring of `stampedEntries` that follow are left alone.

In the helper that collects all column values, `identityMapping` is built from the entity type's `NavigationProperties`. It is then used with `ContainsKey(propertyInfo.Name)` to skip navigation properties, together with `RaTableNumber`. Nothing about identity is involved, so the name misleads. `navigationProperties` matches what the query returns. The `Single` call and its failure when the CLR type maps to zero or several entity types stay the same.

I considered going further. The count could be derived from the message lists, or the counting could be pulled into one place. But the inserted rows are counted in a separate loop after the transaction, and conflict handling has its own comment-stated rule. Restructuring would risk changing what is counted. This routine also touches transactions and stored masks, so I am keeping this to pure renames with no change in control flow. Similar naming cleanups appear elsewhere in the project, and this probably fits that same effort. I still need to check that no other member in the class shares these new names.

Since behavior should not change, tests should pin down what a careless rename could break. The returned `DbResult` count should equal the applied updates plus deletions plus inserts for a mixed batch. A stamped entity should end up with bit 0 set in its persisted `RaSecurityGroups`. A failure with nested exceptions should produce an `errorMsg` containing the outer message and the innermost message, and an empty middle segment when there is no inner exception. Column-value capture for deletes should leave out navigation properties and `RaTableNumber`.